Each test class under the jobs tests writes its own small helper that builds an outgoing-to-the-game message: a fresh InStream with the message id written as a short. Some classes call it Msg, others Message, and several also repeat their own copies of small widget and screen-message lookups. The copies are identical, so a change to how a test message starts has to be made in many places and the names drift between files. We want one shared way for every test to start a server message. The mail and chat tests should use it like the rest, with their behaviour unchanged.

Right now the mail and chat test class defines a private static Msg(short id) that makes a new InStream, writes the id with WriteShort and returns it. Every builder in the class starts with it: MailPage, PrivateChat, the broadcast builders for 1924 and 1916, and the inline messages for the new-mail push (1591), BS2C_DelMailOK (1596) and the game-log pages (0x694, 0x698). The task-settings, activity, guild, house and friend test classes each carry a copy of the same three lines, some named Msg and some named Message.

The duplication exists because no shared helper existed, so each class wrote its own. Every class already derives from GameTest, and that base already has the protected Receive(InStream) that wraps a message the way the proxy server delivers it. The natural home for the builder is next to Receive, as a protected static Message(short id) that writes the id and returns the stream. It has to be static because the static builders here, MailPage and PrivateChat, call it. I pick the name Message over Msg because it reads better and already appears in several classes, so fewer call sites change. I considered keeping per-class aliases, but that keeps the drift I want gone.

In this file the work is to delete the private Msg and rename each call to Message. The argument types stay the same: the hex ids like 0x694 and 0x698 and the decimal ids like 1583 are all int constants that convert implicitly to short. Nothing about what gets written changes. The id comes first and then the same fields in the same order, so every Receive sees exactly the bytes it saw before.

There are a few edge cases in the other classes. FriendTests has a second overload, Msg(short id, int value), that builds on the first. It becomes a local Message(short id, int value) calling the inherited Message(id). Overload resolution keeps the two apart by argument count, and the local static one does not hide the base one. The classes that already had a private Message(short) must drop theirs, or they would shadow the base copy for no reason. The Widget<T> and ScreenMessage copies in the activity, guild and friend classes are being removed too, so GameTest probably needs shared versions of those. I need to check that they exist there before those files compile. Any other test class with its own Msg also needs a look.

No new test is needed, since this is a pure refactor of test code. The existing tests are what pin it down. NewMailPushAsksForTheFirstMailPage, the mail-delete check that leaves 28 and 31 in Mail_list, and the event-log sorting tests should all pass unchanged, which shows the shared builder writes the same leading id as the removed one.